For non-VIP card orders, the order detail's received balance ("到账余额") comes from a raw decimal cast of the card record's initial value. It should go through the same conversion as the other amounts, so the value is handled consistently with the rest of the order detail.

When building the order detail, every money field except one goes through DbDecimalConverter.ToDecimalData: PresentMoney, ActualCost, and the VIP branch of Balance. The non-VIP branch of Balance does a direct (decimal) cast on cardRecord.InitialValue. That cast skips whatever the converter does. Depending on InitialValue's type, that could be a null check, scaling or rounding of the stored value. So the non-VIP balance can differ in form from the other amounts, or fail outright if the value is empty. I still need to look at the converter and InitialValue's declared type to be sure which case applies.

The fix is to run InitialValue through DbDecimalConverter.ToDecimalData, just as its sibling fields do. I'm keeping the call style local and not changing the converter itself. A test should build a non-VIP card record with a known InitialValue, check that Balance equals the converter's output for it, and also cover a missing InitialValue if the type allows that.